When a page has no event and shows the "Go Back" modal, only the Go Back button leaves the page. If the modal is dismissed any other way, the user is stranded on an empty page. Any way of closing the modal should also leave that page.

Right now the Go Back command closes the modal with Modal.CloseModalAsync and then calls _navigationContext.PopInnerAsync itself, inside a try/catch that swallows failures. The modal is launched from Device.BeginInvokeOnMainThread through LaunchModalAsync(modal, null, false). So the pop is tied to that one button. Any other way the modal goes away, perhaps a back gesture or a tap outside if the final flag allows one, leaves the page in place with nothing on it.

LaunchModalAsync already takes a callback and a flag. I'll pass a callback that pops the inner page and send any error to DKHandleExceptionDefault. Then the button only closes the modal. I'm assuming the callback runs after the modal is gone and that true is the right flag value here; both still need a check in LaunchModalAsync. The pop must run once, not twice. A test should dismiss the modal both by the button and by other means, and expect exactly one PopInnerAsync each time.